The confirm screen for starting a new game, and several other menu and cutscene scripts, toggle sprite and mesh renderers through explicit casts to Renderer that do nothing. This clutters simple show/hide and sorting-layer code and makes it harder to read. We want these accesses written plainly, with exactly the same cursor and text behaviour as before.

In NewGameConfirm, the cursor's SpriteRenderer is enabled at startup. It is disabled again when the player picks either option: the cancel branch when cursorPosition is 0 or below, and the new-game branch when it is 1 or above. Each of these goes through a cast such as ((Renderer)cursor.GetComponent<SpriteRenderer>()).enabled. SpriteRenderer already derives from Renderer, and enabled is reached through that same type, so the cast is an upcast with no effect. The generic GetComponent returns the concrete type. Dropping the cast compiles to the same member access, and the timing of the sound effect, the Invoke, and the save reset are all left alone.

I could cache the SpriteRenderer in a field, but that changes structure for no real gain. The only aim here is readability. The same pattern appears in Flag_Selection and in the MeshRenderer sortingLayerName/sortingOrder lines of Intro_Cutscene and Ending_Curscene, so I'll clean those up together for consistency. There is no behavioural change to test. A quick check that the scenes compile and the cursor still hides after selection is enough.